The layer types this control relies on have been reorganised: the drawing layers are now named Audio and Control, and the old namespace import and the FxPlan layer no longer resolve, so the control does not build. The toolbar button should stay checked exactly while the control layer is visible.

Right now the button's Checked state is set to true only when there is an active canvas and canvas.VisibleLayer equals DrawingLayers.FxPlan. The file imports BravaNor.MatrixGUI.Drawing only to reach DrawingLayers. The layer enum is probably now reachable through one of the other namespaces the file already imports, though I still need to confirm where it lives. The other editor already sets Canvas.VisibleLayer to DrawingLayers.Audio where it used Blocks. So the fix is to drop the stale import and compare against DrawingLayers.Control. A using alias or a compatibility member would keep the old names alive and get in the way of the rest of the renames (BlockFamily to DSPStackFamily, and others) going in alongside.

The null-canvas path stays as it is: checkButton starts false and the button stays unchecked. The nearby comment still talks about the fx-plan layer, which now means the Control layer. A test should show the button checked when VisibleLayer is Control, and unchecked when it is Audio or when there is no canvas.